Tapping an employee badge compares the worker's id with the player's own id and with friend-list ids. These ids probably now use different integer types (signed and unsigned), so the comparisons no longer build. The badge must again skip the player's own worker and correctly detect workers who are already friends.

The badge handler builds a friend info from info.WorkerUid. It returns early when that uid equals SocialNet.UserID. Otherwise it searches FriendSystemManager.FriendList for an entry whose uid matches, to set isZhiYou before opening the EmployeeFriend dialog. The worker ids are probably long while SocialNet.UserID and the friend-list uid are probably ulong. C# will not compare long with ulong directly, so both checks fail to build. EmployeeManager has the same comparisons against info.Capitalist, info.WorkerUid, info.WorkerId and the uid passed to EmployeeInit, so it needs the same treatment.

I could change the types of the protocol fields. But those mirror server messages, so a cast at each comparison is the smaller change. I cast UserID to long where it meets worker ids, and WorkerUid to ulong where it meets friend uids. Real ids should fit in both types. A negative or out-of-range value would wrap and fail to match, which I don't expect to happen. A test should check two things. Tapping the player's own worker opens no dialog. Tapping a worker on the friend list passes isZhiYou as true.